One chat-room test picks a room by clicking whichever child sits at index 1 of the room list, then waits with a separate call. That depends on list order rather than on what the player sees. The test should tap the room whose name shows "park 2" and go through the same scripted click-and-wait path the other tests use.

Right now the test checks that the list names read park+1, park+2 and park+3. It then calls UnityEngine.EventSystems.PointerInput.Click on game.Get(rooms).transform.GetChild(1) and follows that with game.Wait(1f). This works only because the second child happens to be the room named park+2. If the list order or any hidden children change, the test clicks the wrong room. It also skips the scripted path that addresses objects the way a player would. I'll have game.Child pick the child of rooms whose "Name" Text equals park + 2. I'll send "click" plus that path and "wait 1" through game.Run.

Matching on the visible name ties the test to what is on screen. Other tests move to game.Child and game.Run in the same way, so this keeps the style consistent. The asserts that follow stay unchanged: the channel list closes and myroomData.id becomes 2. They still have to pass, and they confirm the room chosen by name is room 2.